In UIAnimator, the AnimateTransition overloads and SetupAnimation use a vague local or parameter name, `obj`, for what is always a UIAnimation. Readers have to trace the type to see what it holds. This is confusing next to the surrounding code, which deals in animation keys and transitions. The names should state that the value is a UIAnimation, so these methods read plainly. Behaviour must stay exactly as it is.

Three places in UIAnimator use `obj` for a UIAnimation. The string-keyed AnimateTransition looks it up with animations.TryGetValue and hands it to AnimateTransitionInner, either as the outgoing or the incoming side depending on animateIn. The UIAnimation overload takes it as a parameter, logs an error and returns when it is null, calls SetActive(true), and then does the same dispatch. SetupAnimation looks it up and returns it, or null when the key is missing. The generic name hides the type and gives no hint of its role. I'm renaming it to `uiAnimation` in all three places so it matches the type and reads naturally at each call site. I'm keeping the rename local rather than restructuring these nearly duplicate methods, because this is purely a readability fix.

Renaming the parameter of the public AnimateTransition(UIAnimation, bool) overload is safe for positional callers. Any caller using a named argument `obj:` would break, so I still need to check call sites elsewhere in the project. Nothing else in the logic changes: the null check, the log text, the TryGetValue lookups and the argument order passed to AnimateTransitionInner all stay the same. I'm also adjusting the alignment of the declaration whitespace to keep the tabbed columns tidy. Since behaviour is unchanged, existing transition behaviour should still hold. A test would only need to confirm that animating in and out by key and by object still routes to the same inner call.